On the client-level security screen, the Add, Edit, Delete and View "select all" checkboxes in the column headers crash the screen if they are ticked or unticked before any rows are loaded into the operator or account grid. This happens on both the operator-wise option and the other option. A user exploring the screen, or checking a box before running a search, should not lose their work to an unhandled error. Until data is present, toggling these boxes should do nothing. Once data is loaded, they should keep setting the flag on every row as they do now.

Each of the eight header handlers follows one pattern. It picks a value, "Y" when checked and "N" when unchecked. If Optiontype equals "ClientLeve676" it walks grConOpeartorDetail.ItemsSource; otherwise it walks grConAccountDetail.ItemsSource. In both cases it casts the source straight to List<getOperatorWiseSecurity>, sets restrictadd (or the matching flag) on each row, and then calls RefreshData on the operator grid. The existing comment already admits the weakness: the cast assumes data has been loaded. Before a search runs, ItemsSource is probably null. Casting null to a List gives null, and the foreach then throws a NullReferenceException on the first click.

The direct fix is to make each branch run only when its grid actually has a source. On the operator side, I fold the null check into the existing condition: Optiontype == "ClientLeve676" && grConOpeartorDetail.ItemsSource != null. On the other side, the bare else becomes else if on grConAccountDetail.ItemsSource != null. That way an empty grid leads to no work at all, and no RefreshData call on a grid with nothing to refresh. I prefer this to a try/catch around the loop, which would hide real faults, and to disabling the header checkboxes until data arrives. The second option needs extra wiring in the load and clear paths and in XAML, and the checkbox could still fire from a programmatic state change. An early return would also work, but it would change the shape of all eight methods. The combined condition keeps each one close to its current form.

One edge case needs a look. When Optiontype is "ClientLeve676" but the operator grid is still empty, the first condition is false, so control now falls through to the account branch. If the account grid happens to hold rows in that mode, those rows would be changed. I probably need to confirm that the account grid is never populated while the operator option is active, or tighten the structure if it can be. A second point stays as it is: the cast is a hard cast. If ItemsSource is ever set to something other than a List<getOperatorWiseSecurity>, such as an ObservableCollection, it still throws. The current loading code presumably always assigns a List, which is worth confirming.

The change is mechanical but must be applied identically to all eight handlers: Add, Edit, Delete and View, each with Checked and Unchecked. I also update the comment in the first handler. It currently says the cast assumes data has been loaded, and it should instead say that before any data is loaded the box does nothing. No other file should need to change. The XAML event wiring and the data model stay as they are.

Once data exists, behaviour is unchanged. The header box still writes into every bound object, including hidden and filtered rows, and the grid is still refreshed so it shows values set outside its own editing. A user who ticks the box early and then loads data will see the header ticked while the rows keep their loaded values. That mismatch already exists whenever data is reloaded, so I am not addressing it here.

A test should cover three things. First, it should toggle each of the eight header checkboxes with both grids' ItemsSource null, under both option types, and assert that no exception is raised. Second, with a loaded list, it should confirm every row's corresponding flag becomes "Y" or "N" as before. Third, it should check the fall-through case: operator option selected, operator grid empty, account grid populated. That pins down which rows, if any, change, so the behaviour is explicit.